Cancelling several settings screens does not undo what was changed there. After toggling subject or name checkboxes, or switching the category filter or category search on or off, pressing Cancel keeps the edits as if they had been confirmed. Cancel should restore exactly the state the user saw on opening each screen. Separately, the app leaks resources that a phone can ill afford: temporary controls, dialogs, bitmaps, graphics objects, brushes and pens are created over and over while drawing and navigating, and never released. Finally, changing the image size ratio should resize list pictures right away.

Today the Cancel handlers are thin. mi_SubjectCancel_Click and mi_NameCancel_Click only call mi_Settings_Click(null, null). Meanwhile subjectCheckBox and nameCheckBox are probably updated live as boxes are toggled, so whatever was ticked survives Cancel. mi_CategoriesCancel_Click rebuilds the list and swaps the menu, but _categoryFilterActive keeps whatever value the screen set. mi_CalendarEntriesCategoriesCancel_Click does the same with _categorySearchActive.

For the two flags there is already an authoritative source to revert to. For the category filter that is the saved setting cfg.Settings["CategoryFilterActive"].boolValue. For category search it is the Checked state of mi_CalendarEntriesCategorySearch. Reading those back on Cancel is simpler than adding snapshots. The subject and name strings have no such source, so I keep subjectCheckBoxOnOpen and nameCheckBoxOnOpen, capture them when the screen is built, and copy them back on Cancel.

The catch is that the builders for these screens are probably re-entered internally with a null sender to refresh the list. Snapshotting on every entry would overwrite the original with a half-edited value, so I only capture when sender != null, meaning a real menu click. A test should pin this down. Open Subject, toggle a couple of entries so the list rebuilds, then Cancel, and confirm subjectCheckBox matches what it held on opening. Do the same for Name. Also check that OK still keeps the changes, and that cancelling the category screens restores the flags.

On resources, removeCustomSubjectSet takes lb1 and tbPatternDescription out of Controls but never disposes them, so each visit leaks native handles. I dispose them after removal. That is fine only if they are recreated on each visit, which I should check. The reminder dialog also gets disposed whether or not its values are saved.

In the drawing code I dispose the Graphics objects from Graphics.FromImage, the source bitmap after scaling, the scaled bitmap and the ImageAttributes after drawing. Per-paint brushes and pens go into using blocks, and plain black uses Brushes.Black. A stray Graphics.FromImage(Image) that nothing uses goes away. Disposing _sbmp assumes callers never reuse the source image, which needs a look at the call sites. Lastly, the ImageSizeratio setter stores the ratio but leaves _picturesize stale, so I recompute it there from _h. A test could set the ratio and check that the drawn picture size follows.